On the internal movement screen, a movement can be saved while the date or time field is empty or invalid. Saving should not be allowed in that state, and if validation runs anyway the user should get a clear error message. This keeps movements from being recorded without a valid timestamp.

Right now `CanSave` checks only that the origin location, the destination location and at least one selected line are set. Its comment says outright that date, time and user are left unchecked, even though changing them re-evaluates the method. The validation method that ends in `return true` has no date or time check either. So a null `SelectedDate` or `SelectedTime` gets through to the save path. I'll do two things. First, `CanSave` gains the date and time null checks so the save command is disabled, and its comment is narrowed to say only the user is left out. Second, I'll add the same checks to validation, showing "Data ou hora vazia ou inválida" with the caption "Erro validação" and returning false, because command state alone may not cover every path.

The shared WPF view model gets the matching validation check, so both screens behave the same. The user field stays out of `CanSave`, as before. Tests should show two things: `CanSave` returns false when either the date or the time is null while everything else is valid, and validation returns false and shows that message in the same case.